When a shipment is saved with a monthly delivery charge, the 'delivermonth' finance row written in this branch gets finance_state 1. It should get state 2, matching the sibling transfer form, so finance reports treat these rows consistently. The database connection also stays open after a successful save, through the success message and printing. It should be released as soon as the transaction commits.

The save builds a pipe-separated batch of SQL pieces and runs them inside one transaction on objCmd. Where the monthly delivery amount is recorded, sql8 inserts a p_finance row with finance_sort 'delivermonth' and a hard-coded finance_state of '1'. The related transfer form builds the same insert and needs the same correction, so I am changing both to '2'. I am not reading the state from a variable, because the literal sits inline in the statement. I only touch the else branch. The sibling branch of that condition still needs a look to confirm its state value is right. Elsewhere in the code, finance_state 1 is the value edits reset pickup and collection rows to, which is probably why 'delivermonth' rows should not share it.

After objCmd.Transaction.Commit(), objConn is never closed before MessageBox.Show and the printer handling. That holds the connection while the user reads the dialog or prints. I will close it right after the commit, here and in the sibling form. Whether the failure path closes the connection still needs checking. A second Close later on is harmless. A test should save a monthly-charge shipment and confirm the 'delivermonth' row has state 2. It should also check that the connection is closed once the success message appears.